Trypoplasma's setup and teardown code is hard to read. The random tint value has a meaningless name, and each color branch copies the two sprite renderers into throwaway locals before assigning to them. The trigger null check in OnDestroy is wrapped in casts. Please tidy this so the intent is obvious, while keeping the tinting and the unsubscribe behaviour exactly as they are now.

Right now, setup seeds Random from the entity position. It draws a value in -1 to 1 and stores it in `num`. If the value is negative, it lerps `color1` toward white by its negation. Otherwise it lerps `color2` toward white by the value itself. The result goes to both `spriteFront` and `sprite`, but only after each renderer is copied into locals like `spriteRenderer` and `spriteRenderer2`. Those aliases add nothing, because the fields are assigned immediately afterwards. I'll rename `num` to `tint` and assign the lerped color straight to `spriteFront.color` and `sprite.color`. I'll keep the Lerp arguments, the `0f - tint` negation and the branch condition `tint < 0f` as they are. I'll also keep the restore of `Random.state` afterwards, so the seeded sequence and colors don't move.

In OnDestroy, `trigger` is compared to null through casts to `Object`. I want a plain `trigger != null`. Because this is Unity, I still need to check `trigger`'s declared type. If it derives from `UnityEngine.Object`, the plain comparison still uses Unity's overloaded operator, so destroyed triggers are treated as null just as before. If the type is an interface or a plain class, the casts and the plain comparison may behave differently, and I'd keep the cast. A useful check is that a Trypoplasma at a fixed position gets the same sprite colors as it does today, and that destroying it with or without a live trigger doesn't throw.